The score display code uses unclear local names. In ShowScore, the string form of the score is called `ctx`, which suggests a context object rather than digits. The caller, an endless-level box script, uses `zed` and `boxScor`. These should be renamed so readers can follow the digit-splitting and centering logic without tracing each variable. Behaviour must stay exactly the same.

ShowScore turns theScore into a string held in `ctx`. It fills splitScore with the digits, least significant first, by taking substrings from the end of the string. It then enables each digit renderer and computes centerXOffset from the string's length. Nothing about `ctx` is a context. It is simply the score as a string, so I'll rename it scoreString everywhere it appears: the array size, both loop bounds, the Substring index and the centering formula. This is a pure rename. Changing only some uses would fail to compile or mix meanings, so every reference has to move together. The arithmetic constants and the comment about digit order stay as they are.

The levelBoxEndless caller has the same problem. I'll rename `zed` to killCount and, in each unlock branch, `boxScor` to scoreDisplay so the call sites read clearly. No test should see any difference. The rendered digits, their order and their positions for scores of one or more digits should match what they were before.